The large-number formatter in UpgradeWingman uses a flag called `diam` in every magnitude band (thousands, millions, billions, and the bands beyond). The name is unclear and does not say what it tracks, which is whether the decimal point has already been reached so that exactly one more digit is kept. Anyone reading or maintaining this repeated code has to work that out from the loop itself. The flag should carry a name that states its meaning, in every band and in the explanatory comment, with the formatted output left exactly as it is today.

The formatting method in UpgradeWingman sorts a number into a band by magnitude. The thousands band covers values from 1000 up to, but not including, 1000000, and the later bands run up to 1e30f. In each band the value is divided by the band's lower bound, and the quotient's ToString() output is walked one character at a time into `str`. A boolean local, `diam`, starts false and is set when the character '.' is met. On the next pass the flag is already set, so that character is appended and the loop breaks. The result keeps the integer part, the point, and one decimal digit. The millions comment gives the example 2500000 becoming "2.5M".

The trouble is only the name. `diam` does not describe what the flag records, and its meaning is unclear. The comment above the first loop has to explain what it does, and the same loop is copied into every later band with no explanation. I want a name that reads as a yes/no fact about the scan: "have we passed the decimal point". `isPoint` says that. It fits the check `item == '.'` that sets it, and it makes the `if (isPoint)` test read plainly as "we are past the point, so take this digit and stop".

The repetition invites a bigger cleanup: pull the loop into one helper that takes the divided value and returns the trimmed string, then have each band call it with its own suffix. I am not doing that here. The aim is a change that obviously cannot alter behavior. The bands divide by a mix of integer literals and float literals (1e12f and up), and that may affect what ToString() produces. Folding them into one helper would mean settling the type of the argument, and that could quietly change the output. A rename keeps every division, comparison and string step exactly as it is, so the review is trivial. Any consolidation can come later as its own change with its own checks.

Scope is the main thing to get right. Each band declares its own `var diam = false` inside its own if or else-if block, so these are separate locals with no shadowing or clashes between branches. I rename the declaration, the `if` test and the assignment in the thousands, millions and billions bands, and in each band from 1e12f through the one ending at 1e30f. I also update the comment that names the flag, so it does not point at an identifier that no longer exists. Missing even one occurrence would be a compile error rather than a silent bug, which is a useful backstop. `isPoint` must not already be in use as a field or local in the enclosing scope; since each declaration is block-local, a clash would probably show up at compile time anyway. Nothing outside the method refers to these locals, so no other file should need edits.

Behavior does not change. The initial value is still false, the flag is still set only on '.', and the append-then-break order is untouched. A number whose quotient has no decimal point still never sets the flag and is copied whole. The suffix appended after each loop is outside the renamed lines and stays as it is.

A test should pin down the output for one value in each band, such as 2500000 giving "2.5M" as the comment says. It should also cover a whole quotient with no fractional part and a value just below and at each band boundary, so the strings are identical before and after the rename. A simple check that the identifier `diam` no longer appears anywhere in the file also confirms that every band was covered.